Several small members in the threading async-result code store a value in a local variable just to return it on the next line: the synchronous-completion check, the completed and failed checks, and the partial-completion counter. This adds noise without adding meaning. The aim is to have each return its expression directly, tidier and easier to read, with behaviour and thread-safety unchanged.

Today CompletedSynchronously computes `!_hasAsynchronousCompletion && IsCompleted` into a local. The completed property does a `Thread.VolatileRead` of `_completionStatus`, compares it `>= SucceededCompletionStatus` and returns the result, and the failed property does the same read compared `== FailedCompletionStatus`. The counter method holds the result of `Interlocked.Increment(ref _partialCompletionCount)` in a local before returning it. None of these locals is used twice, and none gives a clearer name than the expression itself. So I return the expressions directly and keep the explanatory comments. I keep the volatile read and the interlocked increment as they are; only the temporaries go. The comparisons stay exactly `>=` and `==`, and the short-circuit order of `&&` stays the same, so IsCompleted is still read only when there has been no asynchronous completion.

The same pattern appears in the ChangeStatus overloads of the operations class, around `Interlocked.Exchange` and `Interlocked.CompareExchange`, so I tidy those the same way. Behaviour should be identical. Existing tests on completion status, failure and partial-completion counts should pass unchanged and are worth running to confirm that.